The joystick class reads poorly because several private methods use meaningless local names such as `flag`, `num`, `num2`, `a`, `b` and `vector`. The touch handler, the direction calculation, the angle helper and the rect clamp are hard to follow and easy to misread when someone changes them. I want these locals renamed so each name says what the value holds, such as "touch already handled", "angle", "distance" or "upper-right corner". Behaviour must stay exactly the same: the same directions at the same boundaries, the same clamping and the same touch consumption.

The methods already have comments explaining the intent, but the code beneath them uses placeholder names. In `OnTouchEvent`, a `bool flag` is set when a Began, Moved or Ended touch for the stick is processed, and the loop returns at the top of the next iteration if it is set. In `GetCurrDirection`, `num` is the angle from `Vector2Angle` and `num2` is the distance between `caches.centerPosition` and `result.inputPosition`. `GetDeltaPosition` uses `a` and `b` for the raw and confined input. `ConfineController` calls the rect's far corner `vector`. A reader has to trace each assignment to find out what the value means, and the comments end up doing the work the names should do.

I'm renaming only these locals: `touchHandled`, `angle`, `distance`, `inputPosition`, `confinedPosition` and `maxCorner`. I'm leaving `rhs` and `lhs` in `Vector2Angle` alone. They are conventional enough, and renaming them would pull in the argument order of `Vector2.Angle` and `Vector3.Cross`, which I don't want to touch. Fields like `caches`, `result` and `options` keep their names too.

The code invites bigger cleanups. The eight-way angle ladder could become an index computed from the angle divided by 45 degrees, and the manual clamp in `ConfineController` could use `Mathf.Clamp`. I'm not doing either here. The ladder's boundaries are deliberately asymmetric: Right is `angle > 337.5f || angle < 22.5f`, and every other sector is inclusive at its low end and exclusive at its high end. An exact 22.5 therefore falls into Right_Up, while an exact 337.5 matches none of the eight branches. An arithmetic rewrite could easily shift one of those edges. The clamp uses strict comparisons against `controlRect.x` and `maxCorner`. `Mathf.Clamp` would give the same result, even for a rect with negative width or height, because it makes the same two checks in the same order. Keeping this as a pure rename means I can review it by reading, with no reasoning about floating-point edges.

A few details must survive the rename. `touchHandled` is still set even when `options.isAvailable` is false, because the existing comment says the touch is consumed in that case. The early return still happens at the top of the next loop iteration, not right after the assignment. In `GetDeltaPosition`, the null check on `result` still feeds `Vector2.zero` into the clamp. In `GetCurrDirection`, the distance still uses the raw input rather than the confined position, so a finger outside the rect still gives a direction. The threshold stays `controlRect.width * 0.05f`.

Nothing outside the class should need to change, since these are method locals and invisible to callers. Comments that refer to the old names by meaning, like "the distance uses the raw input", still read correctly. I should check that no other comment in the file mentions `flag` or `num` literally.

Since behaviour shouldn't change, the useful tests pin the existing outputs. They should check direction results at the exact boundary angles (22.5, 67.5, 337.5 and so on) and just inside and outside the 5% dead zone. They should check `ConfineController` for points left of, right of, below and above the rect. They should also check that the delta is the confined position minus the center. These methods are private, and touch input is hard to fake, so I still need to look at how the project exercises this class. Driving it through the public surface or a small test harness is probably the practical route.